In the Umeng session reporting component, the private pause-tracking flag starts as "paused" even though the app is running at startup, and it reads backwards against the branch that reports a pause. Rename it so the code states its actual meaning, with reporting behaviour unchanged.

UmengManager keeps a private flag, isPause, that starts true. Each OnApplicationPause call checks it: when true it calls Umeng.Analytics.onPause(), otherwise it calls onResume with AppKey and ChannelId, then flips the flag. So "true" actually means the app is currently running and the next event is a pause. The name says the opposite, which makes the branch look inverted to anyone reading it and invites a wrong "fix".

I rename the field to isRunning and keep the initial value, the condition and the toggle exactly as they are. I could instead keep a pause-named flag by starting it false and swapping the branches, but a rename gives the same clarity with no chance of a logic slip. Because the field is private, the only references to update are in this class. A test should confirm that the first pause event still reports onPause, the second reports onResume with the app key and channel, and the alternation continues.